When loading an activity item's advertisement fails, the refresh indicator never turns off and the exception escapes the refresh method. The view should stop showing the refreshing state on every path and record the failure instead of crashing or hanging.

Right now the method sets IsRefreshing to true, awaits LoadAdvertisement with ActivityItem.AdvertisementId, fires GetRequestAndOthers without awaiting it, and then sets IsRefreshing back to false. If LoadAdvertisement throws, the last assignment is skipped, so the spinner stays stuck and the exception propagates out of what is probably an async void or command handler, where it may take down the app. I want to wrap the load and the background kickoff in a try block, log any exception through the existing log.WriteLine, and reset IsRefreshing in a finally block so every exit path clears it.

I am leaving GetRequestAndOthers as a fire-and-forget call. Its own failures happen later and won't be caught here, so that behavior stays as it is. A test should make LoadAdvertisement throw and check that IsRefreshing ends up false and that nothing propagates. A second test should confirm that on success IsRefreshing still drops back once the advertisement has loaded.